In the sales-within-invoice import, the local variable holding the total tax (VAT payable plus tax on sales returns) is named as if it were the "tax included" figure. It is actually written to the nTaxGrossSales column. Meanwhile, the value actually written to nTaxIncluded has a meaningless short name. Anyone reading the update and insert statements can easily put a figure in the wrong column. Please rename both so each name matches the column it feeds, and update the comments to match. The rows written to the database must not change.

This method builds one update statement and two insert statements against tblSalesWithinInvoice. Each statement writes two values that matter here. The first is a constant `t1`, declared as a const double of 0, which goes into nTaxIncluded. The second is a local double `tnTaxIncluded`, which goes into nTaxGrossSales. In the update branch, `tnTaxIncluded` is nVatPayable plus ntaxsalesreturn. In both insert branches it is the sum of grid columns 6 and 4. So the variable called "tax included" never reaches the nTaxIncluded column. The column that is called nTaxIncluded only ever receives the zero held in `t1`. The comment above the update already has to explain this mismatch, which shows the names are misleading.

The problem is only in the names. The arithmetic and the column order in each statement are consistent with the comments, so I don't want to touch the values or the SQL layout. I will rename the local to `tnTaxGrossSales`, which matches both the column it fills and the `tn` prefix of its neighbour `tnGrossTurnover`. I will rename the constant to `dblTaxIncluded`, so it reads as the fixed value for nTaxIncluded. I considered simply swapping the two old names. That would be confusing, because `tnTaxIncluded` would then mean something else, and the constant is not a "turnover" figure. Dropping the constant and writing a literal 0 into the SQL would also work, but it would hide the link to the column and change more text than needed. Keeping it a const double set to 0 means the string concatenation produces exactly the same text as before.

The renames have to reach every use: the two declarations near the top of the method, the assignment in the update branch, both insert branches, and the three SQL strings. The comments also mention `t1` and say it is always 0. I will update those comments to use the new constant name, so they don't point at something that no longer exists. The comment about quoted text in the insert columns still describes the statements correctly, so only the name inside it changes. The compiler will catch any reference I miss, since neither old name will exist any more. There is a smaller companion tidy-up elsewhere in the forms, where a worksheet variable named `_with15` becomes `xSheet`. It is the same kind of change and also leaves behaviour alone.

On edge cases, the types stay the same: the local is still a double and the constant is still a const double of 0. Number formatting in the concatenation is therefore unchanged, including the quoted forms in the two insert statements. I am not changing how the statements are built or how the figures are quoted. That is outside this rename and would need its own look at the database column types.

I also need to check that nothing outside the method refers to `tnTaxIncluded` or `t1`. Both are locals declared inside the method body, so that is unlikely, but a project-wide search is cheap.

For testing, the key property is that the generated SQL is byte-for-byte identical for the same inputs. A useful check feeds known grid values through each of the three branches, for example 90 and 10 for the update path. It should then assert that nTaxGrossSales receives 100 and nTaxIncluded receives 0. It should also assert that nGrossTurnover still equals goods returned plus net turnover. Comparing the statement text, or the resulting row, before and after the rename pins this down.